The customer-display settings have nowhere to store the second-screen layout choice or the ad playback options: whether ads play, how images are scaled, how long to wait before ads start, and how often images switch. These need saved, persistent settings so the second screen behaves as configured.

Settings are read and written through keys in this enum. The settings page probably passes those keys to `ISystemSettingRepository.Set` and to the `DefaultResultBoolToIntHandler` helpers. The page is being moved onto existing keys such as `SecondScreenMode`, `CustomerDisplayIsShowCustomerInfo` and `FixShopcartInCustomerDisplay`. The ad section, probably further down that page, still needs keys for layout mode, ad on/off, ad display style, wait time and image switch time, and the enum has none of these today. I add five members numbered from 38511 onward, continuing after `MemberSyncUpload = 38510`. Each gets a doc comment that records its stored value format: layout 0 or 1, ad "1"/"0", style 1 to 4, and the two times in seconds.

The enum also holds numbers in the 335xx range, so I still need to confirm that nothing else already uses 38511 to 38515. A duplicate would make two settings share one stored row. Whatever reads these settings has to handle missing or non-numeric values, probably by falling back to defaults. A test should check that the five values are distinct within the enum. It should also round-trip each setting through the repository and confirm that toggling ad playback survives a restart.